Some callers of ServiceApi cannot compile against it. They construct it with test and notification options that the constructor does not take. They also call Register without a Melvalio user id, which today must be passed. ServiceApi should accept these calls as written, and its constructor should still default to a plain non-delayed instance.

The ServiceApi constructor today takes only isDelayed and forwards it to ServiceApiBase. Register requires melvalioUserId as a positional argument before the optional isAnonymousApple. Callers that pass isTest and useNotifications, or that register a user who has no Melvalio id yet, do not match these signatures. I will add isTest and useNotifications as optional parameters that default to false. The base constructor only takes isDelayed, so for now these two are accepted and not forwarded. I will give melvalioUserId a default of null. Because optional parameters must come last and isAnonymousApple is already optional, this ordering stays valid.

Adding overloads would also work, but optional parameters keep one entry point and leave existing positional calls unchanged. I also drop the FenviTra.Shared.Enums and FenviTra.Shared.Extensions usings, which seem unused here. Other files may still depend on those namespaces, so that needs a look. Inside Register, a null melvalioUserId has to be handled, so I need to check how it reaches the request body. A test should build ServiceApi with each argument combination and call Register without melvalioUserId.